When a tab's title or select rule contains a single quote, the script line that registers the tab on the client breaks. The string ends early and the tab fails to load. Titles and rules holding quotes or other special characters should reach the client intact.

The tab control builds one `tab.TabAdd(...)` call with `AppendFormat`. It wraps every argument in single quotes and passes the values through unchanged. It only does this when `m_AccessID` is 0 or `AccessUtils.HasRight` allows it. Because nothing is escaped, an apostrophe in `m_Name`, such as a title like "User's settings", closes the JavaScript string early and breaks the whole script block. The same goes for `m_SelectRule`. The existing comment already admits this.

I'll run `m_Name` and `m_SelectRule` through `JSUtils.EscapeString` and not hand-roll a quote replace. It probably also handles backslashes and line breaks, but that still needs a look. Both values can be null, so I'll coalesce to an empty string before escaping. That keeps the old output of an empty argument, since `AppendFormat` printed null as empty. I'll leave app id, moniker, method, icon URL and ClientID unescaped for now, because the task only covers the title and the rule. The comment gets updated to match. A test should render a tab whose title and rule contain a single quote and a backslash, and check that the produced script still parses and passes the exact values through.